Some enum member names in the accounting code are long or unclear, for example the one for the special income-surplus calculation under section 4(3) EStG in `RechtsformGewinnermittlung`. Rename such members to clearer, consistent names across all usages. Behaviour must stay exactly the same.

In this method, `spezial43Rechner` is true only when `wirtschaftsjahr.Gewinnermittlung` is the special section 4(3) income-surplus member and `bilanzTyp` is `BuchungBilanzTypen.Handelsbilanz`. The logic is fine. The member name `SpezJHEinnahmenUeberschussrechner43EStG` is the problem: it is long and hard to read, so I am renaming it to `Para4Abs3`. In the same cleanup, `BuchungBilanzTypen.None` becomes `Undefiniert`, for example as the default of `WertHerkunft`. Here I only swap the symbol, so the condition and its `Handelsbilanz` check stay the same.

The rename is only safe if the numeric values of these members do not change. I also still need to check whether either enum is stored or serialized by name, for example in the database, XML or JSON. If it is, old data would no longer map to the new names and would need a mapping or a migration. Every other reference to the old names has to be updated, and the compiler will find those. A test should confirm that `spezial43Rechner` is true for `Para4Abs3` combined with `Handelsbilanz`, and false for any other balance type or `Gewinnermittlung` value.